The anchor pin that MultiLinker and PendingLink hold while a link is being dragged is named `pin1`, which doesn't say what it is. It is a public field. Rename it so its role as the fixed starting point of the link is obvious to anyone reading or using these classes.

Both MultiLinker and PendingLink keep a public field `pin1`, set from the constructor. It is the point every candidate is checked against. MultiLinker skips the hovered node when it is `pin1.ParentNode` and calls `Link.CanCreate(p, pin1)`. PendingLink scans `pin1.ParentNode.ParentPatch.Nodes` for pins that `AllowConnect(pin1)`. When an existing link is edited, it reassigns `pin1` to `link.OtherPin(selected)`. So the field is really the fixed start or anchor of the drag, not "the first pin". I'm renaming it to `startPin` in both classes, along with the constructor parameters. I'm keeping the same name in both, since they play the same role.

This is a rename only, so behaviour must not change. I also update the PendingLink comments that mention `pin1`. Because the field is public, callers elsewhere probably read or write `pin1`, and I still need to search the project for them. Existing tests for link creation and editing should pass unchanged, and the code should compile with no leftover references.